The model classes that cache a selected concept, such as the one for DeletedCsConceptId, hold it only in a private ICsConcept field. It can be read only through the async lookup method and cannot be set directly. Callers and binding code need a plain, strongly typed property for that cached concept. It must stay out of JSON serialization and out of server and client persistence. Separately, the CsDatabaseEnum "empty" member is now spelled Empty rather than EMPTY, and every model that still uses the old spelling has to follow the rename so the code compiles.

Today the model keeps _Selected_DeletedCsConceptId_CsConcept as a private ICsConcept field. The only way to get at it is Selected_DeletedCsConceptId_CsConceptAsync, which passes the previously selected concept to a helper along with DeletedCsConceptId. Nothing outside can read or assign the cached value synchronously. The sibling models for ChangedCsConceptId, AddedCsConceptId and CsDeviceDataSyncRequestCsConceptId have the same gap, so I want one consistent accessor shape across all of them.

I plan a public CsConcept property backed by that same field, with the getter using an "as CsConcept" cast. The field is typed as the interface, so if anything other than a CsConcept ends up cached, the property returns null instead of throwing. The async method still returns the raw ICsConcept. Because this is derived state, the property needs Newtonsoft.Json.JsonIgnore plus the ServerIgnoreForPersistence and ClientIgnoreForPersistence attributes. Otherwise it would be serialized or written as a column alongside DeletedCsConceptId. I am not changing the field's type to CsConcept, because the async method and the helper both work in terms of ICsConcept.

The enum member is being renamed from EMPTY to Empty. In this file that touches the two blocks of local initializers for localPersistenceCsDatabaseEnum and localTargetCsDatabaseEnum. Elsewhere CsDeviceDataSyncDirectionEnum.EMPTY gets the same rename, and a few unused usings are dropped. I should grep for any remaining EMPTY references, including string-based enum parsing in import code, which would probably break silently. A test should pin three things: JSON serialization of the model never includes the new property; setting it and then reading it back round-trips the same instance; and the import path still defaults both database enums to Empty.